The housekeeping room rows no longer line up with the room status values in the shared core library. Those values now have new names for the vacant-clean and vacant-dirty states, so this screen's mapping from status to label and allowed actions is out of date. The app should build again and keep showing the same labels and buttons as before. Other screens that refer to renamed statuses need the same update.

The row factory switches on `c.Room.Status`. A clean room shows "Ready", a dirty room shows "Needs cleaning" and an occupied room shows "Occupied". Anything else falls to the default arm, which is "Out of order". The action flags also test those members: `CanClean` for dirty, `CanDirty` for clean, `CanOut` for either, and `CanBack` for `OutOfOrder`. The housekeeping enum now uses `VacantClean` and `VacantDirty`, so `Clean` and `Dirty` no longer resolve. I am renaming the references in place rather than adding aliases to the enum. Aliases would hide the fact that other screens spelled the same state in different ways; the setup row used `Ready`. The labels, keys and rules stay exactly as they are.

The default arm is the real risk. If a status is mapped under the wrong member, it compiles and silently shows "Out of order". A test should cover every status value: its key, its text, and each Can flag. Occupied should allow no action, and out of order should allow only going back. The guest, pairing, till, sales and shift screens get the same kind of rename for their own enums and parameters.